The native handle wrappers keep their backing record pointers typed as numbered opaque records such as OpaqueRecord1606 and OpaqueRecord1684. From these names nobody can tell which record belongs to which wrapper, so it is easy to mix them up, and the interop layer is hard to read and review. Each wrapper's record type should carry a name that says which handle it backs.

Right now SimulationHandle, ModelObserverHandle, EditablePositionHandle, EditablePositionObserverHandle and ValueProxyHandle each keep a private unsafe pPtr typed as a numbered OpaqueRecord. Their constructors in the companion partial files allocate 16 bytes with Module1.@new, cast the storage to that same numbered type, and pass it to Module1.ConstructNativeRecord. The accessors read the interface pointer from the first word of the record. Nothing is broken at runtime. The problem is that the numbers say nothing, so checking that, say, EditablePositionHandle uses record 1604 and not 1682 means cross-referencing by hand.

I plan to rename each record type after the wrapper it backs, for example SimulationHandleRecord and ValueProxyHandleRecord. I prefer this to wrapping the numbered types in aliases, because aliases would leave two names for one layout. The rename has to reach every place that uses a record type: each field declaration, the storage and record locals in the constructors, and the other wrappers too (NativeObserver, ModelObserver, the preview observer handles, NativeRecentValuesHandle and the rest). The StandardLayouts definitions need renaming as well, and I still need to check the ConstructNativeRecord overloads, which probably take these types. Layout and the 16-byte allocation do not change. The test is mainly that everything compiles. A smoke test that constructs each handle and reads it back through op_MemberSelection or get would confirm the record is still read correctly.